After a SkyDrive account is unloaded and loaded again, it does not reliably sign back in and serve files. Downloading a file whole also fails when nothing is saved to the cache, because the stream the app gets back cannot be read from the start. A reloaded account should sign in again, and a downloaded file should read back its full contents.

Today `Unload` clears only `_accessToken` and the directory and file caches. It leaves `_refreshedTime` alone, so after a reload the token logic probably still thinks the old token is fresh. Then it does not refresh, and requests go out with no access token. The fix is to reset `_refreshedTime` to `DateTime.MinValue` next to the token, so the expiry and the token are cleared together. I keep the refresh token and root id, as the comment says, so Load can sign in again, and I update that comment to mention the expiry time. Forcing a refresh inside Load instead would skip the real cause, which is stale state left behind by Unload. In the download path, `CopyTo` leaves the `MemoryStream` positioned at its end, and `transaction.End(stream)` hands it over that way. A caller reading it directly gets nothing. When the cache saves files this may go unnoticed, but that still needs checking. Rewinding with `Position = 0` before handing it over fixes it for every caller.

The test should cover both problems together. It builds the file system the way the app's global one is built, with `GlobalDirectory` and `Cache.SaveFiles` false, so no saved copy hides the position bug. It then loads, unloads, loads again, lists the folder and its single file, downloads it, and checks that the text reads exactly "hello".